The encrypt and decrypt methods of EncryptionService read the shared secret under a lock but then keep using the same array after releasing it. If the secret is cleared or replaced while an operation is in progress, that operation can run with a partly changed key and give corrupt output or fail. Each operation should work from a stable key.

All four methods take the lock, check that a key exchange has happened, and throw InvalidOperationException if not. They then assign _sharedSecret to a local and leave the lock before the XChaCha20-Poly1305 work and, in the decrypt paths, the 40-byte minimum length check. The local is only a reference to the shared array. The lock therefore protects the null check but not the key bytes used during the cipher call. Any code that changes that array in place, probably Dispose or a re-key that zeroes the old secret, can change the key under a running operation. I still need to check what actually writes to the array.

I'll clone the array inside the lock in each of the four places. Each call then owns a copy taken at one moment. I prefer this to holding the lock across the cipher call, because that would serialize all traffic through one lock. The cost is a small allocation per call, and another copy of key material stays in memory until it is collected. Clearing that copy after use is worth a separate look. A test should run many encrypt and decrypt calls while disposing or re-keying at the same time. Each call must either finish with a consistent key or throw the "not established" exception, and never produce ciphertext that fails to round-trip.